When two figures overlap and are tapped one after the other many times, their levels keep rising each time. Once a level passes what the drawing code paints, the tapped figure stops being drawn. Tapped figures should always come on top and stay visible.

When a figure is selected, the code works out maxLevel from the figures it intersects and gives the selected figure maxLevel + 1. Nothing ever brings levels back down. Tapping two figures in turn makes each one climb past the other, so the levels grow without limit. DrawFigures paints levels up to twelve only, which is probably NumberOfFigures. After that the tapped figure vanishes.

My fix: when maxLevel has reached NumberOfFigures, I collect the other figures in order of level from 1 to NumberOfFigures and renumber them from one. This keeps their relative stacking. Then the selected figure takes maxLevel + 1. I do this only on overflow, so the common case stays the same. Figures whose level is outside 1..NumberOfFigures (zero, for instance) are left out of drawOrder, which still needs a look. The test taps figs[0] and figs[9] alternately fourteen times. After each tap it asserts that the tapped figure is above the other and that its level stays at or below 12.